The concept rig shows nothing for any model that has no .obj on disk. The art for the concept models isn't part of this source, so every concept slot renders empty. The rig should fall back to simple placeholder shapes so layouts can still be seen and checked.

The rig gets its meshes in two places: the per-part lookup near the top and the slot load. Both call Models.Parts(Model.Name), which loads the model's .obj meshes. When that returns null, the load path leaves Model null and shows nothing. The part lookup returns null for every part. Since the concept models ship as placeholders without .obj files, this is the usual case, not an edge case. ConceptData already knows each part's Box and Role, which is enough to build a box per part. So I'm routing both call sites through a ConceptData.Parts(model) lookup. It returns the real .obj meshes when Models.Has says there are any, and otherwise builds cached boxes in model space. I'm putting the fallback in ConceptData rather than inside Models.Parts because only concept data has the boxes.

Part names must match the dictionary keys the rig's TryGetValue uses, and they do: the boxes are keyed by p.Name. The slot path still needs Model to be non-null, so an unknown slot model should still show nothing. A test should check three things. First, a placeholder model now produces a non-null part for each named part. Second, a model with a real .obj still gets its own meshes. Third, repeated calls return the same cached dictionary.